The Entities project defines the TbBarangDetil event handler delegate twice in place of the event-arguments type that delegate expects, so TbBarangDetilEventArgs is missing. Column-change events for TbBarangDetil need arguments that say which column changed and, optionally, its new value.

Right now this file holds only a copy of the TbBarangDetilEventHandler delegate declaration, plus usings for System.Data.Common and System.ComponentModel.Design that it never uses. The delegate takes a TbBarangDetilEventArgs, but nothing here defines that type. The delegate is getting its own file, so this file should hold the arguments class instead: a System.EventArgs subclass with a TbBarangDetilColumn field and an object value. TbHarga, TbKas, TbKaryawan and the other entities get the same fix. I'll keep the TbBarangDetil version in line with those. TbHarga chains its two-argument constructor through this(column), but here I'll just set the fields directly, as most of the others do.

There are two constructors: one takes only the column, the other takes the column and a value. Column and Value are read-only properties. The one edge case is that the one-argument constructor leaves Value null, and the comment should say so. I still need to check that TbBarangDetilColumn exists in this namespace and that no other file also defines the delegate. A test should build the args with each constructor and check that Column comes back unchanged, that Value matches what was passed, and that Value is null when no value is given.